When loading a stock-adjustment (taswya) process by number, any failure while reading the header row leaves the shared data reader open. Examples are a missing row, a null column, or a value that will not parse. Later queries on the same connection then fail. The reader should always be closed, even when reading throws.

Right now the method runs ExecuteReader into cn.rd, calls Read without checking its result, and parses Processno and edate with int.Parse and DateTime.Parse before taking notes. Only then does it close the reader. If the row is absent, or a value is null or malformed, the call throws before Close runs. The shared cn.rd stays open, and the next command on that connection probably fails with an open-reader error. That second error hides the real one.

I'll wrap the read-and-parse block in try/finally and close cn.rd in the finally. The exception still propagates, so callers see the same failure as before. I'm not switching to a using block because the reader lives on the shared cn object and other code reuses it. The same pattern goes into the other header loaders that share this shape.

I'm not adding a check on Read's result here. A missing row still throws, but now it leaves the reader closed. The detail query on taswyaDetail afterwards stays unchanged. A test should force a bad or missing header row, confirm the exception surfaces, and confirm a following query on cn succeeds.